The recent-functions view model can't be built over the host's recent-functions manager. Today the panel has no way to show the host's recent functions, follow their order as the host runs functions, or run a chosen one back on the host. The font colour isn't exposed to a view either. We want the view model constructed from the native manager so the recent-functions panel reflects and drives the host's model directly.

The class already holds fields for the command, the recent-function collection and the font colour. It already has destroyers for those three properties, and a RecentFunctionCommand property. What it lacks is a constructor that takes an IRecentFunctionsManager pointer and fills those fields from the model. There is also no FontColor getter. I'll add a constructor that passes the pointer to the base. It builds a RelayCommand<FunctionTableCommandViewModel> that invokes "RunRecentFunction" on the host with the function's raw pointer. It fetches the "RecentFunctions" child through a new Module1.GetModelObject and hands it to CreateRecentFunctions. It wraps the "FontColor" editable value in EditableColorViewModel. Each field gets its destroyer registered right after it is set, so teardown matches setup. Reusing the existing CreateRecentFunctions and destroyers is better than a hand-rolled collection, because the destroyer already disposes the collection only after listeners have let go of it.

Alongside this, FunctionTableCommandViewModel needs Name/Icon/ToolTip so the panel and tests can read functions. EditableColorViewModel becomes string-based, so views take the host's colour text as is. The tests should pin down three things. Running functions on the host reorders the view model's list, most recent first. Executing the command on an item runs that function on the host and moves it to the front. After Dispose, no host references to the function's pointer remain.